The loot-slot and period names the raider view model works with are confusing. One-handed weapons go by a "ranged" name, relics are called wands, thrown weapons have a numbered ranged name, and rings go by a name that does not match the Finger properties the UI binds to. Because of that last mismatch, equipping a ring probably never refreshes the two finger slots on screen. Slot names should match the game's equipment slots, and period names should be short and plain. The equip, auto-select and period-switch behaviour must stay the same, and HeadCount imports must keep working.

Today the view model picks a raider's figures by switching on Options.DefaultPeriod over ShortPeriod, LongPeriod and Lifetime. Its weapon and jewellery logic uses LootSlot members whose names do not say what they hold. Ranged1 is plainly treated as a one-handed weapon: it is a main-hand candidate, and it is checked before TwoHanded1 when looking for an old main-hand item. Ranged2 and Wands form the ranged group together with Ranged. Ring covers both finger slots. Anyone reading EquipItem or GetEquippedMainHandItem has to know what these odd names mean before the code makes sense.

The Ring name does more than mislead. RaisePropertyChangedFromSlot builds property names by joining the slot with "1Item" and "2Item". For rings that gives Ring1Item and Ring2Item, but the properties are Finger1Item and Finger2Item. So a ring change probably never tells the bindings to refresh. Trinket works only because its enum name and its property prefix agree. Renaming the member to Finger makes the joined strings match the real properties. I prefer that to adding a special case inside RaisePropertyChangedFromSlot, because the string join then stays correct for every slot whose name matches its properties.

I am renaming the members in the shared enums rather than adding aliases or a translation step in this class. Aliases would leave two names for one slot, and the weapon checks already mix several of them. The new names follow the equipment slots: Short and Long for the periods, and Finger, OneHand, TwoHand, Thrown and Relic for the slots. Each place in this file is a one-for-one swap. OffHand, MainHand, Ranged, Trinket and Lifetime keep their names, and the order of the checks does not change. OneHand is still tried before TwoHand for the main hand. TwoHand is still the fallback for the off hand, and is still fetched with the false flag there. Thrown, then Relic, then Ranged is still the order for the ranged slot. The only behaviour change I intend is the finger notification.

Other code needs a look before I trust the rename. Every other user of these members has to move with it, including item lookup, the HeadCount importer and any XAML or converter that names slots by string. More important, enum values may be written out by name, for example a saved DefaultPeriod or a slot kept in XML or a database column. If so, old stored text such as "ShortPeriod" or "Ring" would no longer parse. That would need a mapping on read, or proof that only integer values are stored. It also matters whether the numeric values stay the same, since the member order in the enum decides them.

An import test is also on the way. It loads a sample HeadCount raid.xml, seeds items with Finger, Trinket and TwoHand slots, and checks zone, date, difficulty, raiders, loot order, looters and that an unavailable item makes the raid invalid. It compiles the linked view models, so it also confirms that they build against the renamed members. Its stub namespaces exist only to satisfy usings that those view models declare but do not use.

Beyond the import, a test should prove the finger fix. Equipping a Finger item on the raider view model should raise PropertyChanged for Finger1Item and Finger2Item, and a trinket should still raise Trinket1Item and Trinket2Item. It is also worth checking that a OneHand item counts as a main-hand choice and that Options.DefaultPeriod set to Short returns the short-period attendance.